The logging levels are being cut down to a smaller, consistent set (Info, Debug, Warning, Error, Failure). The list base still traces two routine notices at the old Information level: a missing summary form and a hidden disposed-grid exception. Both must keep logging as plain informational entries under the new level name so the project builds and the trace stays consistent.

`ListBase` calls `DraritixTrace.WriteLine` with `LoggingLevel.Information` in two places. The first is when `CreateSummaryForm` returns null: it traces "itgenlbe020" and then returns. The second is in the `ObjectDisposedException` catch around setting the UltraGrid cell image, where it traces "itgenlbe021" and ignores the exception. Neither is a fault, so both belong at the plain informational level. Once the enum uses the shorter names, `Information` probably no longer resolves, and these calls are simply out of step with the rest of the code.

I could keep `Information` as an alias in the enum. That would leave two names for one level, though, and undo the point of the cleanup, so I will rename the calls to `LoggingLevel.Info` instead. I will keep the positional arguments and the message codes exactly as they are. The same rename has to happen at other call sites, such as the forms, editors, the OAuth provider and the Exact Online provider. The event-log mapping from level to entry type probably needs its own careful look. A test should check that both codes are still written at `Info` level with unchanged text, and that the method still returns early when there is no summary form.